The serial-port receive handler and the method that logs incoming COM data use cryptic local names: a counter called correctFlag that is really a count of matching start bytes, a shot object called ss, and in the logging routine cc, tt and sPF. Anyone maintaining this code has to work out what each variable holds before trusting it. I want these locals renamed to descriptive names, in the German style the rest of the code already uses, so the start-sequence check and the log-file writing read clearly. Behaviour must not change at all.

In the data-received path, once a 35-byte record is collected and optionally logged, the code checks the first seven bytes against a start sequence: 0x00, then five times 0xFE, then 0x00. It counts matches in correctFlag and only builds a RoehmSchuss when the count equals 7, so a record with any mismatch is dropped. The name "correctFlag" suggests a boolean, but it is a counter, and that is what makes the comparison with 7 look odd. Then there is ss, which holds the shot built from the data and the _protokoll flag, and its StringDaten goes to OnNewDatenHandler.

WriteProtokollDatei has the same problem. Its parameter cc is the list of received COM values. tt collects them as unpadded hex, each with a "0x" prefix and a comma after it. sPF is the log file path. That path is first set to RoehmLTS-Input.txt under the Personal folder and then overwritten with COM-Input.txt under ProgramSettings.Instance.DatenPfad. The existing comment already explains that overwrite, so I am leaving both assignments as they are. Removing the dead first assignment would be a separate cleanup, and this task is only about names.

I will use names that match the domain vocabulary already in the code (Schuss, Daten, Protokoll): anzahlStartBytes for the counter, schuss for the shot, comDaten for the parameter, sHexWerte for the hex string, and sProtokollDatei for the path. I considered restructuring the seven if-statements into a loop over an expected-bytes array. That would be tidier, but it changes the shape of the logic and widens the review, so I am keeping the explicit checks and changing only the identifiers. The same goes for the redundant second empty-string assignment to the hex accumulator and the StreamWriter that is not wrapped in a using block. Both stay as they are.

All the renamed identifiers are locals or a private method parameter, so nothing outside this method can refer to them. The method name WriteProtokollDatei, the RoehmSchuss constructor call, the handler invocation and the file name all stay the same. The only risks are a missed occurrence, which the compiler would flag, or accidentally shadowing another name. I should check that no field is already called schuss or sHexWerte in this class.

Since behaviour is meant to be identical, tests should pin down what already holds. A record whose first seven bytes are exactly the start sequence must produce one OnNewDatenHandler call with the StringDaten of a RoehmSchuss built from that record. A record with even a single mismatched start byte must produce no call. With logging enabled, COM-Input.txt in DatenPfad must gain one line. That line is "Roehm-LTS ", then the timestamp, two tabs, a semicolon, and the values in the unpadded form like "0x0,0xFE,0xA,".